The test classes' comments still carry tracking references such as "Issue 39", "C6" and "C13". These are labels from an outside work plan that mean nothing to someone reading the tests. I want them gone, so each comment says only what its test exercises, in this file and the sibling job-test classes alike.

In QuestBunniesJobTests, the class comment opens with "Issue 39 from the program's start". The two test comments start with "C6:" and "C13:", which are job codes for the police chief's refresh offer and the new-layout mayor cutscene. The prose that follows those labels already describes the behaviour in full. The labels add nothing a reader can act on and will go stale as the plan changes. I'll drop each prefix and capitalise the first word of what remains. The class comment keeps "From the program's start: …" so it reads like its siblings.

The sibling classes (BoardAreaJobTests, QuestJobTests, ThemeSelectionJobTests, RollJobTests) carry the same kind of "Issue N", "C1"/"B2" and "job G5" references, and they get the same treatment. Where a comment leans on a code for meaning, such as "C1's harmless mistake", I'll reword it so it still makes sense on its own. Only comments change, so no test's behaviour shifts, and nothing new needs testing. The existing tests should still build and pass unchanged.